The object transposer doesn't keep the target's offset. When the controller moves, the target lands on the controller's own position instead of staying at its original offset from it. LerpRate also works backwards: 0 snaps fully. The target should follow with its offset kept, and LerpRate should run from staying put at 0 to full follow at 1.

Right now each axis of the new target position is a Lerp that starts at the controller's own transform.position and moves toward Target.position minus _distanceX/Y/Z, weighted by LerpRate. With LerpRate 0 the result is exactly the controller's position, so the target is dragged onto the controller and the offset is lost. That is why the test expects the follower at (3, 0, 0) after the transposer moves there. The offset is also applied in the wrong place: it is subtracted from the target rather than added to the controller.

I'll flip the interpolation. Each axis should go from the target's current position toward the controller's position plus _distance, so 0 leaves the target where it is and 1 snaps it to controller plus offset. Rotation copying stays as it is. I still need to check how _distance is set up; it is probably the target's starting offset from the controller. The test should give the follower a non-zero starting z of 2 and set LerpRate to 1. After the transposer moves to (3, 0, 0), both follower and sibling should sit at (3, 0, 2), which shows the offset survives.